On a client, the hive mind relay (NetHiveMindWrapper) should hand the server's chosen target to the hive mind skill itself. Today it looks up a separate client-side component and calls its own set/unset methods. Both peers should follow one target path, so client and server stay in step.

The RPCs SetTargetOnClient and UnsetTargetOnClient resolve the network view ID to a GameObject. They then call SetTargetClient or UnsetTargetClient on a NetMindEaterHiveMind found in the children. So the client runs its own separate entry point, while the server path probably reaches MindEaterHiveMind through SetTarget and UnsetTarget messages. The new NetSkillTargets trigger volume sends SetTarget and UnsetTarget(Transform) to the skill object, and the devour wrapper is being moved to that same route. To match, I'll find MindEaterHiveMind in the children and SendMessage "SetTarget" or "UnsetTarget" with the target's transform. Then the client reuses exactly the handlers the server uses.

SendMessage here is called without DontRequireReceiver. If nothing on that object handles SetTarget, Unity will log an error; I think that's what I want, since a missing receiver is a bug. If the lookup returns null, the call throws. I still need to check whether NetMindEaterHiveMind is used elsewhere. A test should check that the RPC makes the hive mind's SetTarget and UnsetTarget run with the resolved transform.